The shapefile/DBF import configuration dialog's native fill and save routines are declared under meaningless names like bjx and bjz. This makes its OnInitDialog and OnOK code and the wrapper layer hard to read and maintain. These imports should have names that say what they do. The native entry points they bind to must stay the same.

Right now the two DllImports for CLibConfigurarImportarFicheroShapeDbf take their C# names straight from the native export names, bjx and bjz, and the parameter is just p0. Callers read poorly. The dialog's init handler calls bwz and then bjx, and its OK handler calls bjz and then bxb. The thin wrappers ndf and ndh forward to atl2::Module1.bjx and bjz too. From how they are used, one populates the dialog's controls after base initialisation and the other saves them back before the base OnOK. So FillControls and SaveControls describe them, and the parameter becomes dialog.

I can't rename the native exports, so I keep the binding by setting EntryPoint = "bjx" and "bjz" explicitly. CallingConvention.ThisCall, SetLastError and MethodImplOptions.Unmanaged stay as they are, so marshalling does not change. This is part of a wider naming pass, so the callers change too. The dialog's own handlers become OnInitDialog, OnOK, DoDataExchange and GetMessageMap, using overloads on the pointer type. Because of those overloads, the tests have to cast null to pick the right GetMessageMap. A test should still check that DoDataExchange and the base-class and message-map relationships hold under the new names. The real check is that the renamed imports still resolve to the same native symbols.